The map's buildings are hard to maintain. Each of the eleven buildings has its own field and its own entry in a hand-built table, and a second hard-coded list sets which buildings the construction popup offers and in what order. Adding or reordering a building means editing code in several places that must agree. When a player puts up a building on a free point, nothing tells them it is done. The map should be set up from the scene, offer every unbuilt building in a stable order, and confirm each finished construction to the player.

Today Environment keeps one serialized CityBuilding field per building and builds a Dictionary<BuildingType, CityBuilding> in Awake. Awake also writes each key back into the building's buildingType. A separate static array, constructionTypes, holds the nine buildings a player can construct, in the order ConstructionPopup shows them. BuildGameWorld hides only those nine, and the popup lists only those nine. That is three parallel descriptions of the same set. On top of that, OnEmptyPointBuild places the building and saves it on the server, but the player gets no confirmation.

I want one source of truth: a serialized List<CityBuilding>, where each building carries its own buildingType set in the scene. GetCityBuilding becomes a Find on that list, and TryGetBuildingType walks the list instead of the dictionary keys. BuildGameWorld hides every building in the list. The construction popup offers every building in the list that IsBuild says is not standing yet. The shop and the park are still in the list, but BuildGameWorld always places them afterwards, so they are marked built and never show up as construction choices. I could keep the dictionary and fill it from the list in Awake, but with about a dozen entries a linear Find costs nothing and saves a second structure. Popup order now follows list order in the inspector, so the list has to keep academy, analytics center, email and so on in the order the array had. Tests that pick an item by index depend on that.

The defensive checks also go. Null checks on CityButton, on the point's Button, on a missing building in UpdateBuildingLevel and FakeClickOnBuilding, and on an empty point name all hide wiring mistakes instead of surfacing them. The map is fully wired in the scene, so a missing reference should fail loudly. FakeClickOnBuilding is called for the shop, which is always placed, so the IsBuild guard is not needed there. I should still check its other callers.

In BuildGameWorld, both callers pass the raw reply, so I parse it unconditionally rather than guessing from shopDictionary. I also drop the status check and the marketing_tools null check. That only holds if the callers act on status before calling in, and if BuildSocialBuildings copes with an absent marketing_tools group. I still need to look at both before relying on that.

OnEmptyPointBuild keeps the IsBuild early return. ConstructionPopup and ConstructionInfoPopup both call it for one tap, and the second call must do nothing, which also keeps the confirmation from appearing twice. After PlaceBuilding and SaveBuildingOnServer it opens ConstructionCompletePopup on the map. I drop the check on a null or inactive point. FindEmptyPoint looks the point up by name, and the tap comes from a visible point, so the name should always resolve. I need to make sure PlaceBuilding copes with the point it receives.

Outside this class, every CityBuilding in the scene now needs its buildingType set, and the Environment component needs the list filled, because Awake no longer assigns either. Tests should pin down several things. A map load shows exactly the buildings the server holds, plus the shop and the park. Tapping a placed building opens its popup. Choosing the third construction item, email, on an empty point shows ConstructionCompletePopup, puts email on the map, saves it with a point_ cell, and it is still there after logging out and back in, but not for another player.